The popup view model for an object's card in the work-order sheet still lives under the old `Renrotix` root namespace and imports everything from `Renrotix.*`. Much of the project is moving to `RenleZa`, and this file already imports `RenleZa`. While two roots coexist, files cannot agree on type identities and the build cannot be kept consistent. This view model should sit under the `RenleZa` root and refer only to `RenleZa` namespaces, with no change to its behaviour. Imports it no longer needs should go at the same time.

Today `PopupFichaObjetoModeloVista` is declared in `Renrotix.Presentacion.ModeloVista.ot2.FichaOT.PopupFichaObjeto`. It imports a long list of `Renrotix.*` namespaces and, oddly, also has `using RenleZa;`. Two places use fully qualified names: `OnAppearing` and `OnResume` both call `Renrotix.Nucleo.Elementos.TaskExtensions.SafeFireAndForget(ComprobarImagenesLocal())`. The sibling view models under `Presentacion.ModeloVista.ot2` are moving to `RenleZa` at the same time: `PopupMaterialModeloVista`, `PopupTareaModeloVista`, the technician-hours popup and the partial `FichaOTModeloVista` files. If this file were left behind, it would point at namespaces that no longer exist.

The fix is a straight rename of the root segment in the namespace declaration and in every import, keeping the rest of each path. The two fully qualified `TaskExtensions` calls must be renamed too, because an import rename would not catch them. I am keeping them fully qualified rather than shortening them to `TaskExtensions.SafeFireAndForget`. A bare `TaskExtensions` would probably clash with other types of that name, such as the one in CommunityToolkit or System, so the explicit path stays. The existing `using RenleZa;` is left alone; it becomes consistent rather than odd.

I also want to drop imports that are no longer used here: the `Sincronizacion.ot2` communication namespace, `Nucleo.Utilidades.Permisos`, and `Presentacion.Controles.ot2`. Before removing each one I still need to confirm that nothing in the file resolves a type through it. An extension method or attribute can hide in those namespaces without its namespace name appearing in the code. If something does depend on one, I will keep that import under its `RenleZa` name. The non-Renrotix imports stay as they are: MoreLinq, the MAUI namespaces, CommunityToolkit and `System.Net`.

The other side of the change has to be checked as well. The types this file uses, such as `BaseModeloVista`, the `Persistencia.BaseDatos.ot2` repositories, `ServicioWeb` and the dictionary resources, must really be declared under `RenleZa` now. Any XAML that binds to this view model through an `x:DataType` or `clr-namespace` reference to the old namespace needs updating, along with any registration or reflection by full type name. The check that matters is that the project compiles with no references to `Renrotix` left. At runtime, the object popup should still open and re-run `ComprobarImagenesLocal` when it appears and when the app resumes, exactly as before.